The send path misbehaves under load. Once more than two messages are waiting, a new message or batch starts a send even while another is still in flight on the same send args. That can break the in-flight operation or reorder messages. A send that throws can also be reported to OnSendFail twice, or reported wrongly when the completion runs afterwards. After a synchronous completion, the in-flight state can end up false while a follow-on send is still pending. I want exactly one send in flight at a time, messages leaving in queue order, and each failure reported once.

Right now the single-message path calls BeginSendAsync whenever `!_sending || _sendQueue.Count > 2`. The batch path clears `_sending` when the count is above two. Either way, a second send starts on the shared send args while the first is pending, despite a comment calling this "clearing expired messages". I'm dropping the count override so `_sending` alone decides. That means a message or batch sent while a send is pending goes to the queue and waits for SendAsyncCompleted. The queue just grows under backlog, and I accept that; I'm not adding any drop policy.

The second problem sits in BeginSendAsync's return value. On a synchronous completion or an exception, SendAsyncCompleted has already run inside the call. That can dequeue the next message and start a pending send, which sets `_sending`. The caller then overwrites `_sending` with `pending`, which is false, and the next message would start a concurrent send. Returning `pending || _sending` keeps the flag true when the nested send is still outstanding. The lock is taken again on the same thread, which Monitor allows. The exception path calls OnSendFail and then still goes through the completion, with UserToken still holding the data and a SocketError that says nothing about this attempt. Clearing UserToken in the catch and treating a null token in SendAsyncCompleted as "already reported" stops the double or false report. The queue advancement that follows still needs a look, to confirm it still happens in that branch.

The sibling classes need the same rules. There the completion is queued to the thread pool, so BeginSendAsync should simply return true. The `_sending` doc comment also changes to say the flag lasts until the completion has run. Tests should do three things. First, queue several messages while a send is pending and check that only one SendAsync is ever outstanding and that the order holds. Second, force SendAsync to throw and check that OnSendFail fires once. Third, simulate synchronous completions chaining into a pending send and check that `_sending` stays true.